In the bullet hit-handling code, each branch that damages a target (enemy soldiers, monsters, and the camp objects tagged CampA/CampB) stores the looked-up IHealth component in a local called `health2`, even though there is no `health` or first health variable anywhere in that scope. The "2" suffix is confusing: readers look for a missing first variable, or wonder whether two health sources are being compared. Rename these locals to a plain, accurate name across the bullet classes. Behaviour must stay exactly the same: same targets, same damage calls, same explosions and slows.

In MonsterBullet's hit loop, each tag check (Soldier, the camp tag whose health sits on the collider's parent, Monster, CampB) declares its own `IHealth health2`. It fetches the component with GetComponent, either on the hit object or on `transform.parent` for camps. It null-checks it, spawns an explosion through `GameManager.Instance.addExplosive` when `callback` is set, calls `ApplyDamage(damage)`, and for soldiers and monsters may also apply a slow when `timeSlow` is set and the unit is not a tower. Every one of these variables is scoped to its own if-block, so nothing else is ever named `health`. The suffix carries no meaning.

This is purely a readability fix. I'm renaming every `health2` to `health`. Each declaration lives in its own block, so reusing the same name in sibling blocks inside the loop does not clash. I still need to check that no field or outer-scope local named `health` exists in these classes. In C#, a local that shadows a field compiles but could mislead, and a clash with an enclosing local would not compile. I'm not restructuring the duplicated branches into a helper, even though the repetition invites it. The camp branches differ in where the component lives (parent versus self), and some callers pass an `id` to ApplyDamage while others don't. Folding them together is a separate change with real behavioural risk.

The same `health2` pattern appears in TowerBullet, TowerB2Bullet, SoldierBullet and LightBullet, so I'm renaming it there too for consistency. While I'm at it, Attack90005 names a pooled fire projectile `arrow`, which is equally misleading. I'll rename that to `fire`. Other bullet or attack classes probably have the same pattern and still need a look.

No logic changes, so the check is that everything compiles and hits behave identically. Damage still applies to soldiers, monsters and camps. Explosions still spawn only when a callback is set. Slows still skip towers. The id-versus-no-id ApplyDamage overloads are called exactly as before.